The Constants class has nothing for the server's success reply code, the pet attribute states, or the item-id groups that the bag, yard and decoration code need. Examples are the consumables that cannot be previewed, the yard's magic items that can be, and the decoration sub-kinds such as fence, wall, floor and door. Code that compares reply codes or classifies items by id has no shared names for these values. The missing names need to be provided.

Constants today holds platform names and animation layers, but nothing for reply codes or item classification. Callers that check a reply against "0" or sort an item by its hexadecimal id prefix have no named values to use. An item's sub-kind comes from id & 0x7FF00000, and the other holders already use that mask (Cons.ItemId.SUB_MASK, Const.type.ID_HEAD). So the decoration sub-kinds I add here must be that masked value: FENCE 0x40F00000, WALL 0x40800000, DOOR 0x41000000 and the rest. I add RSP_OK and ZERO_STR as "0". The state enums cover good, normal and bad, mirroring GameData's STATE_GOOD/COMM/BAD. I add CMD_ITEM_TYPE for the food items that cannot be previewed and CMD_MAGIC_ITEM_TYPE for the yard items that can.

Some values overlap and need care. CURTAIN shares 0x40100000 with CMD_MAGIC_ITEM_TYPE.MICP, and also with Cons.WareSub.ARCHIVE_1, so a plain switch on the masked id cannot tell these apart. Callers probably decide by context, and this is worth checking where the constants get used. I put these in Constants and not in Cons or Const because the calling code probably already references Constants. A test should pin each constant's numeric value. It should also confirm that a known decoration id, once masked with 0x7FF00000, matches the expected sub-kind.